When a variant article (Vako) is sent to MeinPaket without any pictures, so that its ArtikelBilder collection is null, the upload fails with a NullReferenceException before a request is built. Articles without pictures should go through normally, with the image step simply doing nothing.

In both places where vakoResultTask.Item is prepared for sending, the code loops over ArtikelBilder. For each picture that has image data but no URL, it schedules an upload so the picture gets a URL first. The loop assumes the collection is always set. When an article comes in with ArtikelBilder left null, the foreach throws at once. The task's OnError is probably never reached in a clean way, and the article is never sent. The second place is the one that builds artikelResultTask with the variant's OnSuccess and OnError callbacks, so it needs the same fix.

I treat a null collection as empty at both loops by falling back to a new List<ArtikelBild>(). This is the smallest local change. The other option is to initialise ArtikelBilder in the Artikel type itself, but that reaches beyond this file, so I leave it. Null entries inside the list are out of scope. A test should send a variant with ArtikelBilder set to null through both paths, check that no exception is thrown and no picture upload is scheduled, and check that the request still goes out.